In DungeonTile's random item placement, the local spawn offset is held in a variable called `rot`, which reads like a rotation. A comment has to explain that it is really a position. The code should read correctly on its own, with no change in behaviour.

When DungeonTile spawns a random item, it builds a Vector3 from three values: x and z are random in the range -0.4 to 0.4, and y is random between randomDepth and 0. It assigns this vector to the item's localPosition under the chosen parent, which is randomRoot if set, otherwise the tile's own transform. The variable is named `rot`, which is misleading, especially since a real rotation is applied a few lines later through localEulerAngles when randomRotation is on. The existing comment only works around the bad name.

I'll rename it to `localPos` and update its one use in the assignment to localPosition. I'll also cut the comment down to the part that describes the value ranges. Nothing else depends on the name, and the random calls stay the same, so placement and rotation behave as before. No new test is needed beyond checking that items still spawn within those local bounds.